The daily-average routine for dfs0 files has two problems. It always writes its output items as single-precision float, even when the source data is double, so precision is lost. It also leaves the hourly input file open after reading it, so other processes cannot open that file with exclusive access afterwards. Output precision should follow the input, and the input should be released once it has been read.

The writer that builds the dynamic items hard-codes DfsSimpleType.Float in ItemBuilder.Set. As a result, a series read with OkDouble set still comes back from the daily-average path as float. The fix is to choose Double or Float from OkDouble at the same spot. I am not adding a separate parameter, because OkDouble already records the precision on the object and the test helper can set it. I still need to check that the averaging code copies OkDouble from the reader onto the output object, and that the value-writing path handles doubles. Otherwise the header would say double while floats get written.

In CreateDailyAve the reader dfs0r calls ReadMatrix and is never closed. I am closing it right after ReadMatrix and before the OkValues check, so the early return on bad values also releases the handle. The test should create a double hourly file and run CreateDailyAve. It should then open the input with FileShare.None to prove the handle is released, and assert that the daily output has OkDouble set and the expected means.